The Game Center / Google Play sign-in and achievements manager is a stub. Sign-in never succeeds, the player never counts as logged in or previously authenticated, and the achievements screen never opens. I want sign-in to go through the engine's built-in social layer. A player who has signed in once should be recognised as having authenticated before, so the game can sign them in again on the next launch without asking. The achievements screen should open when asked, including right after a sign-in that was started in order to show it.

Right now every method in PlatformSocialGameServiceManager is a placeholder. IsAuthed and IsLogin both return false, and Login only logs "no service". LoginWithDispAchievement calls Login and then checks IsLogin, which is always false, so it never shows anything. ShowAchievements logs "not login" but has no real display call and no early return. The class summary even says sign-in cannot succeed in this environment. The fix is to base these methods on Unity's Social API, keeping only the previous-authentication flag as custom state.

IsLogin should just report Social.localUser.authenticated. IsAuthed means "has authenticated before", and that has to survive restarts, so it reads a PlayerPrefs int under a new key, with 0 as the default. The Authenticate call is asynchronous, so LoginWithDispAchievement has to move into the callback. The existing code checks IsLogin right after Login, and that would be wrong here because authentication hasn't finished at that point. Inside the callback, on success, I set the flag to 1, call PlayerPrefs.Save so the flag isn't lost on a crash, and show achievements only when isDisp is true. On failure I only log, and I leave the flag alone rather than clearing it. A user who cancels once would otherwise lose auto sign-in. Login becomes LoginWithDispAchievement(false), which avoids a mutual call because LoginWithDispAchievement no longer calls Login. ShowAchievements needs a return in the not-logged-in branch, then Social.ShowAchievementsUI.

The startup flow that checks IsAuthed and calls Login probably lives in other code and still needs a look. A test should pin down four things. IsAuthed is false before any successful sign-in and true after one, including across a restart. A failed sign-in neither sets the flag nor opens the UI. ShowAchievements does nothing when the player is not authenticated.